Invitable friends in the challenge friend list show a loading spinner that never goes away. The spinner waits for user data that these friends never have, so their silver label stays hidden and they cannot be attacked. They should appear ready straight away.

Today the friendMeta setter in ChallengeFriendCell2 turns m_loadingSpinner on whenever m_friendMeta.userMeta is null. It then shows m_silverLabel only when the spinner is off, and attacks are ignored while the spinner is active. That works for real friends whose user data is still on its way. An invitable friend has no user record, though, so userMeta probably stays null forever and the cell is stuck spinning. The fix is to make the spinner depend on both conditions: userMeta is null and the friend is not isInvitable. That is a smaller step than inventing placeholder user data.

RequestResourceCell2 has the same setter, where the spinner blocks the request button, so it needs the same condition. syncUserMeta still runs for invitable friends, and whether it copes with a null userMeta needs a look. A test should check that an invitable friend with no userMeta gets no spinner and a visible silver label, and that a non-invitable friend without userMeta still shows the spinner.